Dollar amounts with more than two decimal places are formatted wrong. An amount whose third decimal is exactly 5 is never rounded up. Amounts that should round up keep the same cents. A round-up that should carry into the dollars, such as 12.995, never does. Amounts should round half away from zero, negatives included, and carry into the whole part. Separately, the "SKIP01CHARGE" billing-detail count query errors out, so that mode cannot be used at all.

In the dollar-formatting routine, sFirstPart holds the whole part with its trailing "." and sSecondPart holds the decimals. When there are more than two decimals, it checks whether the third digit is greater than 5, so a 5 is skipped. It then builds sTempVal from the whole digits plus the first three decimals, adds 1, and keeps two of the last three characters. Adding 1 moves the thousandths digit, not the cents, so 12.346 still comes out as 12.34. sFirstPart is never touched, so a carry can't reach the dollars. For a negative value, adding 1 moves toward zero.

I'll compare with >= 5. I'll take the absolute value of sTempVal and add 10, which is one cent, then pad to four digits so values under a dollar keep a leading digit: 0.005 becomes "0015". I'll rebuild sFirstPart from everything before the last three digits and put back a leading "-" if the original had one. The cents are the two digits before the last. Tests should pin 12.345→12.35, 12.995→13.00, 0.995→1.00, 0.005→0.01, -1.005→-1.01, and a third digit below 5 left alone.

In the count query, the SKIP01CHARGE clause refers to chg, an alias that isn't declared inside the bd2 subquery, so the statement can't run. Filtering on bd2.Charge is what was meant.